The settings page code that builds the SphereOpt options UI uses local names that tell the reader nothing. In the starmap group, the label and button for the planet resolution limit are called `l5` and `r`. The group header's text is `title_text`, which breaks the camelCase used everywhere else. The limit rows declare `dt` and `ut` for the minus and plus buttons and then never use them. These should be renamed or dropped so the code is easier to maintain. The generated UI and its behaviour must not change.

This file builds the options page out of small helpers: Group, Toggle, Label, Control and Place. Most locals have clear names, but a few are leftovers. In the starmap rendering group, the text for "Planet resolution limit" is held in `l5` and the button that cycles the value is `r`. The click listener is attached to `r`. It takes the next entry of `SphereOpt.MapResolutions` after the current `MapPlanetResolution` and wraps to the first step, including when IndexOf returns -1. So the name `r` is what a reader has to follow through the lambda, and it says nothing.

I'll rename these to `resolutionLabel` and `resolutionButton`. They sit beside `resolution`, the button's Text that the Refresh handler updates, so the three names now clearly go together. In the group-header helper, `title_text` becomes `titleText` to match the camelCase of every other local here. In the limit-row helper, `Control` is called with `out Text dt` and `out Text ut`, but the "−" and "+" buttons never touch their Text again. Only `value`, a separate Label, is refreshed. Discards say plainly that those outputs are not needed and stop a reader hunting for where they are used.

I'm choosing not to restructure, for example by adding a dedicated helper for the cycling button, even though the resolution row repeats the Label plus Control plus Place pattern. That would change more than is needed and could shift layout. This is a naming cleanup only. Every argument stays the same: the positions (-68/-37/344/30 for the label, 172/-37/130/30 for the button, 106 and 238 for the minus and plus buttons), the strings, the colours and the listener logic. Discarding an out parameter does not change what Control does, because it still creates the Text child and just doesn't hand it back to a variable. I do need to check that no later line in each method still refers to the old names, since a leftover `r`, `l5` or `title_text` would fail to compile. The new names must also not clash with other locals in the same method, such as `map`, `page` and `font` in the starmap block, or `button` in the header helper.

The same kind of cleanup is happening in the starmap visuals code: `cachedPlanet` becomes `planet`, `picture2` becomes `selectedPicture`, and `size2` becomes `textureSize`. That is a separate file and doesn't affect this one. The `planet` rename needs a check that no other local named `planet` is already in scope in that loop.

No behavioural test is needed beyond confirming that it builds and that the page looks and acts the same. Clicking the resolution button should still step through `MapResolutions` and wrap around. A stored value not in the list should still jump to the first step. The limit rows' minus and plus buttons should still change the value, clamped at 0 with 0 shown as "Unlimited". The header should stay unclickable.